Several test classes each keep their own small reflection helpers: one to catch a message box that a dialog raises, one to read a main-window field by name, one to raise a protected On... event. The copies differ slightly. The formula-dialog test's version keeps the text of a single refusal, picks boxes by "modal and visible", and falls back to the window title. I want one shared way for a test to run an action, answer every message box it raises, and get all their texts back, so that a refusal or error box fails the test instead of hanging it.

Today the formula test relies on a private PressOrRefusal. It hooks Application.Idle and walks Application.OpenForms for any form other than the dialog that is Modal and Visible. It reads that form's msgbox_text through reflection, or its Text when the field is missing, presses OK, and returns from the handler. Only one string survives: a later box overwrites the earlier one. Any modal form counts, not just a message box. The caller gets null or a single text, PressOrRefusal having already cancelled the dialog itself. The recent-files test in another class has a hand-rolled Idle hook of its own that closes MessageBoxForms. It does not report their text.

I am replacing all of this with the shared TestSupport.Messages(Action), which returns a list of texts. It matches on the exact MessageBox+MessageBoxForm type found by msgbox_text's declaring type, so other modal dialogs are left alone. It takes a snapshot of OpenForms with ToArray before pressing anything, so closing a box does not disturb the enumeration. It skips a box whose DialogResult is already set, so a box pressed but not yet gone is not pressed twice. I am putting it in TestSupport next to Field and Raise rather than keeping per-class copies. The other classes' Field, Raise and Hidden move there as well, and the ad-hoc AnswerMessage goes away. Menu reuses Field.

In the formula test, the callback stores the list, and if it holds anything it presses キャンセル so the dialog closes and the menu call returns. The assertion becomes Assert.Empty(refusals). Then xUnit prints every refusal text on failure, not just one. refusals starts as null. If the dialog never appears, Assert.Empty on null should still fail the test rather than pass it, but I need to confirm xUnit treats it that way.

The test should still pin down the two sampled pixels of the result image. On the failure path it must end promptly with the refusal texts in the message. The recent-files test should likewise assert that reopening from the menu shows no message at all.